When a command line fails, Execute still advances the game by a frame, so a rejected or mistyped command changes the game state. A failed command should leave everything exactly as it was, so callers can rely on an error meaning nothing happened.

Right now Execute splits the line, calls Run, and then steps Engine.RunFrame(FrameTime) whenever we aren't Quitting, whatever Run returned. The extra frame is there so a successful command's effects show, for example a newly loaded scene getting its Starts called. But it also runs after a failure, so a bad command still moves time forward, ticks updates, and can change state. That breaks the contract callers probably assume, that a non-null return means nothing changed.

The fix is to run the frame only when error is null and we aren't Quitting. I'm not moving the frame into Run, because every command relies on it and Execute is the single place that already handles it. Blank lines return early and still don't step, which is correct. I'll reword the summary to state the contract. A test should check that an unknown command returns an error and leaves the frame count or time unchanged, and that a valid scene command returns null with its Starts already run.